The league leaders screen, when opened for the whole league during a franchise's regular season, should list the players of the league's regular teams, ranked from 1 upward. Today, the whole-league path walks every team value from Arizona up to eTeam.Count, which can take in values that are not regular league teams. I want the whole-league listing limited to the regular teams, and a test in the season suite that opens the screen after a simulated game and checks the rows. The test must leave no state behind for the tests that run after it.

When no single team is selected, the league leaders code builds teamsToCheck by stepping from eTeam.Arizona while the value is below eTeam.Count. Its comment assumes every team value between those bounds is a real team. eTeam.NormalTeamCount probably sits below Count, though I should confirm the enum order. If it does, the loop takes in values past the regular teams and can place their players in the list. I'll change the upper bound to NormalTeamCount and reword the comment to match. The loop starts at Arizona, so Arizona is probably the first regular value. That is also worth a check.

A unit test that calls the query directly would not show what the user sees, so the test goes through the screen. It starts the engine with SeasonSupport.Start, creates a Boston franchise, and simulates Atlanta against Arizona so that some stats exist. It then loads the bootstrap scene roots (AudioScripts, DebugMenu, BootManager), the texture manager and the team assets, steps the loop once, and creates eLeagueLeaders on UIMenuLayer0. It calls FillScrollList and reads the LeagueLeadersRenderer rows, including inactive ones. The test pins down three things: the list is not empty, the ranks run from 1 to the row count in order, and each row's PlayerTeam is below NormalTeamCount.

Creating a screen leaves behind the UIScreenViewMgr singleton, the session's static subscriptions, engine objects and a temp folder. Any of these could break later tests in the "Engine" collection. SeasonSupport needs a Stop that disposes the session if GlobalData is valid, resets EngineLoop, clears the private static instance field of UIScreenViewMgr through reflection, nulls AssetsRoot and deletes the remembered folder. Start should clear that same field as well. SeasonTests implements IDisposable and calls Stop, so every test in the class cleans up, including ones that never call Start. That is why Stop guards the session disposal and the folder deletion.